When a Boygroup client receives a document the server has just saved, the client's copy still looks unsaved and its diffs may not line up with its shown elements. The client should see the document as saved, like the server's, and keep its open canvases.

Right now the test checks that after a save every diff in the changed document carries only "isSaved" as a changed property. That assertion expects the saved flag to remain a difference from the baseline. The server now reads the saved file back as its new baseline, keeping element identities through an id map, so the baseline matches how a client reads the file. The client also sets the saved flag from whether the server's diffs list "isSaved" on the document root, since applied diffs rebuild a document as unsaved. After a save, the saved document no longer differs from the baseline in its flag.

The old assertion is therefore wrong. Other diffs may still appear, because the document in memory carries more than its file, such as debug modes or view bounds. So I don't require the diff set to be empty. I only pin down that no diff on the document root, with an empty Path, lists "isSaved". That is the behaviour the change guarantees.